The disclaimer editor shows "Disclaimer Updated" after every save reply, even when the server rejects the save with validation errors. Users are told their changes were saved when they were not. The message should appear only when the save actually succeeds without errors.

Right now the save completion handler deserializes the reply and calls MessageBox.Show("Disclaimer Updated") as soon as e.Error is null. That happens before anything checks whether the returned Disclaimer carries errors. The handler then puts the server's copy into Disclaimer so that any errors are displayed. OrigDisclaimer only moves inside the no-errors branch, so a rejected save still counts as unsaved. The message contradicts that: it reports success for a save that left the changes pending.

The fix is to move the MessageBox.Show call into the no-errors branch, next to the line that resets OrigDisclaimer and before the _closeSave close path. A rejected reply then shows no message. I keep the call before CloseView so the confirmation still appears when the save came from closing the view. The same misleading message exists in the breed, animal type and subscription type view models, so I am moving it the same way in each. A test should check that a reply with errors produces no confirmation and leaves OrigDisclaimer unchanged, and that a clean reply shows the confirmation exactly once.